The Centroid computed for each slice comes out wrong. The right-side half-height is taken with its points in the opposite order from the left side, so it has the wrong sign for the expected layout. The Centroid then drifts away from the true vertical midpoint. Downstream geometry depends on it, so it needs to follow the documented rule.

The comment says Centroid shifts MidBase.Y by a quarter of the right-minus-left half-height difference. Half-heights of 2 and 4 should give MidBase.Y + 1. height_left is computed as (Slice_pts[1].Y - Slice_pts[0].Y) / 2, but height_right uses (Slice_pts[3].Y - Slice_pts[2].Y) / 2. The right edge's points are probably stored in reverse order, since the constructor takes vx1 through vx4 in what looks like winding order. If so, the right half-height comes out negative, and the difference, and with it the centroid offset, is badly off.

I swap the operands to Slice_pts[2].Y - Slice_pts[3].Y so both half-heights are positive for a normally wound quad. I prefer this to wrapping both in Math.Abs, because abs would hide a genuinely inverted slice. A test should build a slice with left and right half-heights of 2 and 4 and check that Centroid equals MidBase.Y + 1. It should also check that a symmetric slice gives exactly MidBase.Y.